Encoding long messages to audio in LongChat is slow and allocation-heavy, and it gets worse as messages grow. For every block, the encoder rebuilds the whole accumulated sample array and re-converts the same chirp preamble. Text-to-audio conversion should scale roughly linearly with message length. The produced audio must stay identical sample for sample, so existing receivers keep decoding it unchanged.

Right now the encoding loop keeps a short[] result. For each Reed–Solomon block it concatenates result with silence, up-chirp, gap, down-chirp, gap, up-chirp, the block's symbol audio and trailing silence, then calls ToArray. That copies every earlier sample again on each pass, so total work is quadratic in the number of blocks. It also calls ToSamples on myChirps.upChirpPaTx twice and on downChirpPaTx once per block, even though the chirps never change inside the loop. For long texts this is where the time goes.

I'll build the three-chirp preamble once before the loop. It stays in the same order (up, gap, down, gap, up). The accumulator becomes a List<short> that each block appends to with AddRange: silence, preamble, SymbolsToAudio(block), silence. audioBlock receives result.ToArray() at the end. I'm not switching to a precomputed-size array because the length of SymbolsToAudio output would have to be known up front, and a List avoids relying on that. Empty text still yields an empty array, since the loop doesn't run. I need to add System.Collections.Generic. A test should encode several multi-block strings, including text whose length isn't a multiple of charsPerBlock, and compare the output against the old concatenation sample for sample.